The touch-screen key control leaks GDI objects on every repaint. The rounded region, the string format and the rounded outline path are never released, so a key redrawn often slowly drains handles. Also, setting its key text to null should not break painting.

In the paint routine, the key builds a Region from NETCommon.Utils.CreateRoundRect, fills it, and drops it. It also creates a StringFormat for centring the caption and leaves it undisposed. The outline path from CreateRoundPath goes straight into DrawPath and is never freed. Each of these holds an unmanaged GDI+ handle, and a touch keypad repaints constantly, so handles pile up until the finaliser catches up, if it ever does. I dispose the region right after the fill and the format after the string is drawn. I wrap the path in a using block because it only lives for a single DrawPath call.

The stock Brushes and Pens are shared, so I leave them alone. The key property setter currently stores whatever it gets, and the paint code calls key.ToString(). A null would throw mid-paint, so I coalesce null to an empty string in the setter. A test should check that assigning null reads back as "" and that painting then succeeds.